The department list loader opens its source file with a StreamReader and never closes it. The file handle stays open until garbage collection, which can lock the file against edits or a later re-read. The file should be released as soon as it has been read, including when a malformed line throws partway through.

Right now the loader creates a StreamReader on path_to_file, reads each line, splits it on ';' and adds a row to m_data from the first two parts, and it never disposes the reader. A line without ';' throws on res[1]. When that happens, or even when reading finishes normally, the handle is left for the finalizer. Because the project has several of these readers, some probably in controls that get rebuilt, the open handles can pile up. The two similar loaders elsewhere have the same problem and get the same fix.

I will wrap the reader in a using block. It guarantees disposal on both the normal path and the exception path, and it reads better than an explicit try/finally. I am leaving the parsing as it is, including that extra parts are ignored and that a short line throws, because this is only about the resource. A test should load a valid file and then confirm the file can be opened for writing or deleted. It should also feed in a line without ';', confirm that it still throws, and confirm that the file is released afterwards.